The grid customization attributes in `ExtGridView.GridView_Atributos` use the unclear names `Quebrar_Briridor_Header` and `Quebrar_Briridor_Row` for the header and row line-wrap options. These names do not say what the options do, which makes them hard to find and easy to misuse. They should be renamed to `Quebrar_Linha_Header` and `Quebrar_Linha_Row`. Every screen that configures a grid, including the client lookup in Central_Informacoes, should keep building and behave exactly as before.

In this client lookup screen, the initializer builds a `GridView_Atributos` with `Quebrar_Briridor_Header = DefaultBoolean.False` and `Quebrar_Briridor_Row = false`, plus the other display flags. It then passes the object to `CALTARIX_Ajustar_UI` for `gridView_Consulta`. "Briridor" is an unclear word. The properties control line wrapping in headers and rows, so `Quebrar_Linha_Header` and `Quebrar_Linha_Row` say what they mean. I'm renaming the properties themselves. Keeping the old names as aliases would leave two spellings for the same setting, so I won't do that. Because this is a rename of object-initializer members, every call site has to change in the same pass, or the build breaks.

Here I only swap the two member names and keep the values exactly as they are: header `False`, row `false`, and all the other flags unchanged. The same mechanical change goes in the other forms that set these attributes. These include the analytics component, the intelligent-code attributes grid, the sales order flow, the contracts synthetic grid and the product search, where `Quebrar_Linha_Row` is `true`. I still need to check the `GridView_Atributos` definition and how `CALTARIX_Ajustar_UI` reads these properties. A project-wide search for "Briridor" should also find any remaining references, including ones in designer files. Compilation is the main check. A light test could confirm that the header and row wrap settings applied to the grid still match the configured values.